The equipment draw panel in the shop identifies its draws (ad, single, ten-pull) and its currencies (equip tickets, diamonds) with its own local identifiers. The shop draw manager and the other draw panels use a shared set of draw types and special item ids. Because the two sets are kept apart, it is easy for the equipment panel to query the wrong draw pool or the wrong item. Please make the equipment panel use the same draw types and item ids as the shop draw manager, so that prices, tickets, guarantees, ad counts and rate popups all refer to the same draw.

Today the equipment draw panel passes `(int)ShopDrawType.EquipAdOnceDraw`, `EquipOnceDraw` and `EquipTenDraw` to every `gShopDrawMgr` call. That covers `CanAdDraw`, `CheckADCount`, `ADDraw`, `Draw`, `HasTickets`, `GetDrawAdCd`, the ad count strings, and both guarantee counters. The same values go to `ShowRate` and to `OnOpenDrawOnceChipUI`. For the ticket and price icons and for the ticket counts it reads `MoneyType.Radar` and `MoneyType.Diamond` from `ItemDataN` and `gGameItemFactory`. The manager is being moved to switch on `DrawType.OnceDrawEquip`, `DrawType.TenDrawEquip` and the weapon upgrade prop equivalents, with `DrawEnum` for the diamond pools. The weapon upgrade prop panel is moving from `DYDrawType` to `DataMgr.DrawType`. If this panel keeps its own enum, its integers are only right while the two enums happen to line up. I have not checked whether they line up today. Either way it is a trap.

So I will use `DataMgr.DrawType` everywhere this panel refers to a draw: `AdDrawEquip` for the ad button and its texts, cooldown and red dot, `OnceDrawEquip` for the single draw, and `TenDrawEquip` for the ten-pull and both guarantee counters. For items, `DYSpecialItemIdConstVal.EquipTickets` replaces `Radar` and `DYSpecialItemIdConstVal.Diamond` replaces `MoneyType.Diamond`. That matches what the other shop files are being switched to, where `DYSpecialItemIdConstVal.Diamond` and `GOLD` replace older item constants.

I keep the `(int)` casts. This panel's manager calls and `OnOpenDrawOnceChipUI` take ints, and only the identifier changes. The weapon panel passes the enum directly. It would be tidy to drop the casts here too, but that depends on the parameter types of the manager's overloads. That still needs a look, and it is not needed for correctness. I could instead remap `ShopDrawType`'s values to match. I prefer not to, because that keeps two sources of truth alive.

Edge cases. The `switch (drawType)` in `OnOpenDrawOnceChipUI` stays valid because a cast enum member is a constant, so the case labels still compile. The ad draw still has no case there, so it gets no fly effect, same as before. `RefreshText` still reuses `item` and `tickets` across both branches, and each branch assigns them before use. The fallback price texts still read `OnceDrawEquipDiamond` and `TenDrawEquipDiamond`. The ticket count denominators stay 1 and 10. The guarantee lookups rely on the manager mapping `TenDrawEquip` onto its equipment counter. I need to confirm that `GetDrawHeightGuaranteesCount` receives a value its switch recognises, since that switch now lists `DrawEnum` cases.

Other places need the same treatment. Every remaining reference to `ShopDrawType`, `DYDrawType`, `DYDrawTypeConstVal`, `MoneyType.Radar` and the old item constants across the project should be switched, and the old enums removed once nothing uses them. The weapon panel and the manager are part of the same sweep. I also need to check that the equip ticket item id in `DYSpecialItemIdConstVal` is the same item the draw actually consumes. Otherwise the panel would show one item's count while the manager deducts another.

A test should pin several things. Each of the three rule buttons opens the rate view for the equipment pool of the matching draw kind. A successful single draw and a successful ten-pull call `Draw` with the equipment types and fly the effect from the right node. The ticket branch shows the equip ticket icon and the count out of 1 or out of 10. The price branch shows the diamond icon. The 50x and 10x notices match the manager's counters for the equipment pool.